The poster-building service is hard to read and maintain. CreatePoster loads the soles image and three badge images into variables called overlay, overlay1, overlay2 and overlay3, and hands them to helpers named DrawImage, DrawImage2, DrawImage3 and DrawImage4. Nothing in those names says which picture goes where, so anyone adjusting a badge position has to trace indices by hand. DrawHeadText also spells out the full SixLabors.ImageSharp.PixelFormats.Rgba32 type for its colour parameters, even though the rest of the file writes Rgba32. Make the code say what it draws, with no change to the poster it produces.

Right now CreatePoster loads the background from posterAsset.Background and lays four images over it in order. The Soles image goes to DrawImage, which draws it at posX 0 and posY 250. Badge1, Badge2 and Badge3 go to DrawImage2, DrawImage3 and DrawImage4. All three badges sit at posY 1320, with posX of 60, 390 and 720. Each helper finishes with a Mutate call that runs DrawImage at the computed point with opacity 1f. The logic is fine. The problem is that the names carry no meaning, and the numbered suffixes are off by one from the badge numbers, so DrawImage2 draws Badge1. That mismatch is exactly the kind of thing that leads someone to edit the wrong offset.

I'll rename each helper after the asset it places: DrawSoles, DrawBadge1, DrawBadge2 and DrawBadge3. The local variables get the same treatment and become soles, badge1, badge2 and badge3. I considered folding the three badge helpers into one method that takes an x coordinate. The code almost invites it, because the badge helpers differ mainly in posX. I'm not doing that here. Part of each helper body isn't something I want to touch in a naming pass, and merging them changes structure rather than just names. The point of this pass is zero behavioural risk. Each helper keeps its body, and its parameter stays named overlay.

DrawHeadText is still written with the fully qualified SixLabors.ImageSharp.PixelFormats.Rgba32 for textColorGreen and textColorBlack. The same file already uses the short Rgba32 in Image<Rgba32>, so the short name already resolves there. Shortening these two parameters is purely cosmetic and changes nothing at the call sites.

All of these methods are private static, so the new names shouldn't reach outside this class. I'll still search the project for the old names before finishing. The using var declarations stay as they are, so every loaded image is still disposed at the end of CreatePoster. The draw order stays soles first, then the three badges, which matters if the images overlap.

In the same pass I'm tidying the page code-behind. It declares its own [Inject] IJSRuntime JSRuntime property and calls InvokeVoidAsync through it for setupLongPressToSaveImage and saveImageToFile. I'll drop that property and switch those calls to JsRuntime. Before doing so I need to confirm JsRuntime is actually supplied somewhere else, such as a base class or the razor markup, or the page won't compile. For testing, the useful check is that CreatePoster returns byte-identical output for a fixed PosterAsset before and after the rename. If that comparison is too brittle, a pixel comparison at the soles and badge origins will do.